Several classes in the Zwrotnica code each carry their own small helper that runs a query on an already open connection, within its transaction, and fills a DataTable. Others inline the same NpgsqlDataAdapter/Fill boilerplate. Polaczenie already offers Tabela, but only for a query that opens its own connection, so transactional code cannot use it. I want one shared way to get a DataTable from an open connection inside the current transaction. The duplicate helpers and inline adapters should go, and queries, locking and results must stay exactly as they are today.

Right now this class has a private TabelaTr(con, sql, wartosci). It builds a DataTable, wraps Polaczenie.Polecenie(con, sql, wartosci) in an NpgsqlDataAdapter and fills the table. Another class has an identical private Tabela, and two more inline the same adapter-and-Fill code. Some other classes also call a TabelaTr, which is probably a copy of the same helper; I still need to check where it is defined. Polaczenie.Tabela(sql, wartosci) opens its own connection. Code that holds a transaction with "for update" locks cannot use it, and that is why the copies keep appearing.

My fix is an overload Polaczenie.Tabela(NpgsqlConnection con, string sql, params object[] wartosci) that holds the adapter logic. The existing connectionless Tabela opens a connection and delegates to it, so only one fill routine remains. I prefer this over making TabelaTr internal in one class and calling it from the others. Query execution belongs in Polaczenie next to Polecenie, and reusing the name Tabela keeps the two variants together.

In this file I delete TabelaTr and switch both call sites to Polaczenie.Tabela(con, ...). One is the locking select on dokumenty with "for update"; the other reads pozycje for a document. Polecenie is still given the same con, so both still run on the connection that holds the transaction. The row locks and the later updates to dostawy behave as before. I have to watch overload resolution. A call like Tabela(con, "...", x) needs to bind to the connection overload, not to (string, params object[]). Since con is an NpgsqlConnection and not a string, the compiler can only pick the new overload. The other files need the same treatment: replace the private helper, the inline adapters and the TabelaTr calls, then confirm no copy of TabelaTr is left.

For tests, a "for update" select run through the new overload must take its locks inside the caller's transaction. A second session should block until commit. Closing documents here should produce the same dostawy rows and pozostalo values as before. The connectionless Tabela should still return the same table and dispose of its connection.